In the population curiosity droppable, both the method that drops population onto a game node and the method that checks whether the drop can happen fetch the colonized star system repository into a local called just `service`. In a class that deals with empires, departments and star systems, that name says nothing about which service it holds, so anyone reading the colony-eligibility condition has to look back to see what is being queried. Please give that local a descriptive name in both places. Nothing about behaviour, conditions or side effects should change.

Both methods do the same thing at the start. Each resolves `IColonizedStarSystemRepositoryService` through `Services.GetService`, asserts that it is not null, and then calls `TryGetValue(empire, gameNode.NodePosition, out colonizedStarSystem)`. That call is followed by the same guard: the system must not be an `ExploitedStarSystem`, its `State` must be `StarSystemState.Colony`, and `PopulationCount` must be strictly less than `MaximumPopulationCount`. In the drop method, passing the guard leads to `departmentOfTheInterior.TransferPopulationOnStarSystem(...)` and an early return. In the check method, it returns true. The local in both is named `service`, even though the drop method also holds a `departmentOfTheInterior` next to it, so the generic name stands out as the only one that doesn't say what it is.

I'm renaming the local to `colonizedStarSystemRepositoryService`, which follows the type name the way `departmentOfTheInterior` follows its agency type. I considered pulling the repeated eligibility condition into a shared helper, since the two methods duplicate it exactly. I'm leaving that alone. The ask is readability only, and a helper would change how the code is organized and invite review of logic I want to keep untouched, such as the existing comment noting that `Amount` is not checked against the free room. I also keep the rename local to the method and don't turn the value into a cached field. The code fetches the service fresh on every call, and I don't want to change when it is resolved.

The rename has to cover three spots in each method: the declaration, the `Game.AssertNotNull` argument, and the receiver of `TryGetValue`. A leftover `service` would fail to compile, so a missed spot would show up right away. Nothing outside these methods refers to the local, and no other file needs to change.

No new test is needed for behaviour, because the semantics are identical. If there are tests around population drops, they should still pass. Those tests should cover the boundary where `PopulationCount` equals `MaximumPopulationCount`: the direct transfer is refused there and allowed one below it. Both methods should agree on every case.